Opening the wet/dry price calculator before a delivery is weighed, with a wet or dry price already filled in, does not work: there are no quantities yet, and showing the window fails. It should open quietly and leave the other price empty (zero) until weights exist.

frmCalcNasspreis derives one price from the other using the delivery's quantities. The existing test shows the shape: GPreis comes out as (20 × 10 / 107 × 100 + 1.2 × 10) / 9, so the result is divided by a quantity. Before weighing, that quantity is zero or missing. The calculation probably runs when the form loads, so Show hits a division by zero or a failed conversion. I want the calculation to notice that there are no usable quantities and leave the counterpart price at 0. Catching and swallowing the exception would be the wrong fix, because it would also hide real errors. Both directions need the guard: a preset NPreis computing GPreis, and a preset GPreis computing NPreis.

For the test, an exception raised while a WinForms form is loading may end up at Application.ThreadException instead of the caller. I subscribe a handler there, show both dialogs, then unsubscribe. The test then asserts that nothing was caught and that nass.GPreis and trocken.NPreis are both 0. The existing case with quantities must keep giving 22.1018.